The claims tutorial is registered under the keybinding's code, and the "open" step names its key through a tutorial code instead of that keybinding. Tutorial identity and the hotkey should be separate, so renaming either one cannot silently break the other.

Right now ClaimsSystem puts the tutorial into ModSystemTutorial.Tutorials under HotkeyCode, and tests start it with StartTutorial(ClaimsSystem.HotkeyCode). Inside ClaimsTutorial, the "open" Press step is given an unqualified Code. It reads as the tutorial's code, but the step needs the keybinding. That works only while the two strings happen to match. The link protocol string "aegisclaimstutorial" is also written out in ClaimsSystem, although the tests already read ClaimsTutorial.LinkProtocol. The same kind of mixing happens elsewhere: MaxPaintStrokeLength is used for chunk size and the star texture size, while the painter hard-codes 32 as its stroke limit.

I'm giving the tutorial its own code and registering it under that. The Press step will take ClaimsSystem.HotkeyCode, and the protocol registration will use the shared constant. The painter's stroke limit will be named MaxPaintStrokeLength, the chunk and star sizes go back to plain 32, and the painter's grid Z moves to a named constant. In StartTests the lookup switches to the tutorial's code. The test should still check that the hotkey is L, that the tutorial registered is a ClaimsTutorial, and that the link protocol is registered. The tutorial tests that call StartTutorial need the same update.